The doc comment and inline comment on StorePresenter.Shown still refer to an "Incompatible" state and a "Disabled" state. The code checks StorePluginState.NeedsNewerApp, so the comments mislead readers. They should name the states the code actually uses, so that the explanation matches the behaviour.

Shown calls store.StateOf(entry) and returns that state unchanged unless it is StorePluginState.NeedsNewerApp. In that case it looks up store.InstalledInfoOf(entry.Id) so that an already-installed copy shows its own state instead of the warning. The summary says the special case applies to an "Incompatible" listing that shows as "Installed or Disabled", and the inline comment says "Only Incompatible is looked at again". Those names don't match the comparison right below them. The enum members were probably renamed at some point without the comments being updated. I'll change the summary to say NeedsNewerApp and Installed or InstalledOff. Before writing InstalledOff I need to check the rest of Shown and the StorePluginState enum to confirm it's the real member name.

This touches only comments, so behaviour stays exactly the same and no test needs to change. It's still worth searching the project for other comments that mention "Incompatible" or "Disabled" in connection with StorePluginState, so the terminology stays consistent everywhere.